The enum that holds a hero icon's state (locked, unlocked, not equipped, equipped) has a misspelled name that reads like a typo of "character state". The same misspelling appears in the mech icon script, and the name is used everywhere a hero or mech state is passed around: the item scripts, the hero panel controller, and probably others. It makes the code harder to read and search. Give both enums a correctly spelled name and update every use. Nothing else about how icons, items or panels behave should change.

Right now HeroIconScript and MechIconScript each declare a nested enum named CHARACHER_TATE. The state property m_characterflag, the InitData and SetCharacterState parameters, and every comparison against LOCK, UNLOCK, NO_EQUIP and EQUIP use that name. Other classes reach it by qualifying it through the icon script: HeroItemScript and PanelHeroControler use HeroIconScript.CHARACHER_TATE, and MechItemScript uses MechIconScript.CHARACHER_TATE. The spelling is the only problem here. No logic is wrong, but anyone searching for "state" or "character" will not find it.

I'll rename it to CHARACTER_STATE in both icon scripts and change every reference across the project. I considered keeping the old name as an obsolete alias. C# can't forward a nested enum type, though, and a second enum would mean casting between the two. A per-file using alias would only spread the typo. A straight rename is cleaner. The member names and their explicit integer values stay exactly as they are, so comparisons and any code that relies on the numbers behave the same. m_characterflag is an auto-property, so Unity probably doesn't serialize it, and there is no saved asset data tied to the type name to worry about.

Besides the hero and mech icon and item scripts and PanelHeroControler, the mech panel controller probably uses the mech enum the same way, and it needs the same edit. I'll search the whole project for the old spelling so nothing is missed. The check is that the project compiles with no remaining occurrences of CHARACHER_TATE. A quick pass through the hero and mech panels should then show the same lock tinting, equip markers and buy, upgrade and equip buttons for each state as before.